In the tutorial window, the mob preview sometimes shows up in the wrong place, especially when a cached mob is shown again. The idle animation loop can also throw when no idle states are configured. The mob should always sit at the right offset for its type (crab or not), and the loop should keep running without errors.

When a new mob is built, the code names it with `prefab.name.Substring(0,4)` and later matches cached objects with `prefab.name.Contains(visibleobject.name)`. The four-character name is ambiguous: different prefabs that share a prefix would match the same cached object. It can also throw if a prefab name is shorter than four characters. The crab check `mob.name.Contains("crab")` only works because "crab" is exactly four letters. I'll name the mob with the full `prefab.name`, so the later `Contains` check matches the right object.

The reuse path also has a gap. It activates the cached object but never sets `mobParent.transform.localPosition`, so the mob keeps whatever offset the last mob left behind. I'll apply the same crab/non-crab position there before activating it. In the idle coroutine, `Random.Range(0, 0)` returns 0, so indexing an empty `idleAnimationStates` throws. I'll guard it with a count check and keep the wait and the "sidit" fallback as they are. A test should switch between a crab and a non-crab prefab more than once and check both the position and that the right object is reused.